On the world map, gang manor flag markers drift out of step with the manor flag data whenever a flag slot is empty. A later flag's marker lands in the wrong position. Refreshing the map can then keep spawning duplicate markers, or leave a flag with no marker at all. Each manor flag should always have exactly one marker, tied to its own slot, however many times the map refreshes.

The refresh loop walks `GangManager.Instance.manorFlagArr` by index and assumes `gangManorFlagList[i]` is that flag's marker. If the list is long enough, it updates the existing marker. Otherwise it calls `putGangMemberOnCurrentMap`, and that method's `GangManorFlag` case appends the new marker to the end of the list. That only lines up when every earlier slot is filled. With `manorFlagArr[0]` null and `[1]` set, the marker for index 1 lands at list index 0. On the next refresh `Count > 1` is still false, so another marker is created, and a duplicate is left behind. A null entry already in the list is silently skipped by the inner null check, so that flag never gets drawn.

My fix treats a null list slot the same as a missing one. In that case I pad the list with nulls up to index i and record the count before creating the marker. If the count grew, I move the new tail element into slot i and drop the tail. The count check covers the case where no marker gets created. In `putGangMemberOnCurrentMap` I append only when `bcc` is null. A non-null `bcc` is probably an existing object being reused, which shouldn't add a new list entry, but that path still needs a look. The now-redundant inner null check can stay. A test should refresh repeatedly with a null at index 0 and a flag at index 1. It should check that the list stays stable, the marker sits at index 1, and nothing is duplicated.